Right now the print Start button and the tag-validation Start/Stop button do not track whether their inputs are valid. Operators can try to start a print run, or validate tags, when required fields hold bad data. Each button should be enabled only while its form's inputs all pass validation.

The form has two validators. _inputValidator checks the print inputs, and _mainFormValidator checks the RSI item entry. The "Form Validation" region is empty, so nothing ties a validator's state to the button it guards. The same work renames controls across the partial class: btnPrint becomes btnPrintStart, and there is btnValidateTagsStartStop. The reader field's type also changes from AWC96 to CALVENEX96 to match the renamed reader class. I'll add two ControlValidated handlers with the FormValidator signature (sender, ctrl, isValid). Each one sets its button's Enabled from the validator's overall IsValid, not from the per-control isValid argument. That matters because one control passing doesn't mean the whole form is valid.

Wiring these handlers to the validators' events still needs a look where _inputValidator is constructed. Print-run code also sets btnPrintStart.Enabled directly, so a validation event that fires during a run could re-enable Start. A test should check that both buttons follow IsValid in both directions.